The output calibration points OutA1 through OutA5 on the calibration settings form are not kept between sessions. The form reads them from the settings ini file, but saving never writes them. Any value a user enters is lost, and it falls back to whatever an older file held or to the designer defaults. Saving should persist all five values alongside the other calibration settings.

The load routine reads OutA1..OutA5 from the "校准配置" section with OperateIniFile.ReadIniData and fills m_Edit_OutA1..m_Edit_OutA5 only when the value is non-empty. SaveSettings writes the other fields, ending with PressMax, and then returns. The OutA keys never go to disk, so edits to them do not survive a restart. The comment above the reads documents exactly this gap. It becomes wrong once the save is fixed, so it should go.

The fix is to extend SaveSettings in the existing style. For each OutA box I call WriteIniData under the same section and key names the loader uses, and I return early on failure as every earlier write does. I don't need a loop or a helper, because the rest of the method is written out field by field. The key names must match the reads character for character. A test should save edited OutA values, reopen the form, and check that the five boxes come back with the saved values rather than the designer defaults. It is probably worth checking through the test harness that drives FrmCalA.